Operation record receipts and their returns carry a free-text note that is copied both onto the receipt and onto the cash movement recorded for it. We are dropping that note: saving a record's receipts or a return should no longer store or pass along any note. Cash movements and their amount, payment method, branch, locker and date stay exactly as they are now.

Right now `SaveReceipts` matches the incoming receipts by id. For each one it copies amount, payment method, locker, date and `Note` from the view model. After saving, it calls `moneyHelper.Add` once per receipt and passes `receipt.Note` as the last argument. `SaveReturn` in the edit helper does the same with `returned.Note`. Since the note is going away, I stop assigning `receipt.Note` and drop the trailing note argument from both `moneyHelper.Add` calls. The branch still comes from `record.ClinicBranchId` and the date still falls back to `record.Date` when the model's is default. The `Add` signature on `IMoneyTransactionHelper` probably changes along with this. The entity, view models, mapping profile and any migration that still mention the note need a look so nothing stops compiling or quietly maps a stale value.

I also shorten the doc comment on `SaveReceipts` to one line. It keeps the rule that a receipt may not drop below what was already returned of it. A test should save a record with receipts and a return. It should check that each cash movement keeps the receipt's amount, payment method, locker and date, and the negated amount for the return. It should also check that a receipt lowered below its returned total still makes the save fail.